The module dependency graph page's view model has grown into one large file that is hard to work on. Its import list is full of namespaces the page no longer uses (dialogs, filesystem paths, reporting, telemetry, parser statements), and the bare name `ListItemViewModel` in its public surface does not clearly say which list item type it means. I want the page split so its construction, graph building and node styling live apart from the bindable surface, and the leftover file tidied. The view must bind to the same properties and behave exactly as before.

This part of `ModuleDependencyGraphViewModel` holds the bindable surface: the layout, edge routing, layer direction and relational emphasis collections, and a selected item for each. The layout-related ones pass straight through to `layoutConfig`; the relational emphasis ones are backed by fields on the class. Every one of these is typed with the bare name `ListItemViewModel<T>`. The import block is long and includes `Vallavan.Prism.Dialog`, `Vallavan.Prism.Dialog.Mvvm`, `Vallavan.Prism.Mvvm.ViewModels.Semantics.Dialogs`, `Vallavan.Basis.Filesystem` with a `Path` alias onto it, the hypermedia reporting and OpenTelemetry namespaces, `Vallavan.Accel.Integration`, `Vallavan.ALSAParser.Semantics.Statements`, `Skin.Basis` and a static import of `MultiValue`.

I am moving the page's construction, its resolution chain and graph building into a companion partial, and its click, command and node-status logic into the `ExploreModuleRelations` helpers. Once that is done, most of those imports have no users left in this file. Leaving them in place would hide which dependencies the page really has, and some of them, `Path` in particular, are short names that make lookup here harder to follow. So I am trimming the list to what the remaining code uses. Before I drop the `Path` alias I still need to check that no code left in this file refers to a bare `Path`. Without the alias, such a reference would bind to a different type or fail to compile.

The list item type is the other issue. Even in the current import list, several namespaces could plausibly hold a `ListItemViewModel`, among them `Vallavan.Prism.Mvvm`, `Vallavan.Prism.Mvvm.ViewModels` and the `Vallavan.Prism.ViewModel.*` namespaces. The companion partial builds `relationalEmphases` from `Prism.ViewModel.ListItemViewModel<RelationalEmphasis>`, and the field's declared type has to match that exactly. I can either add another using or an alias, or write the qualified name where it is used. I prefer the qualified name. The page lives inside the `Vallavan.Prism.ViewModel` namespace, so `Prism.ViewModel.ListItemViewModel` resolves relative to `Vallavan` with no extra import. It also states at each declaration which type the view binds to, and it cannot silently change if someone later adds an import that brings in a second type with the same name.

I am applying the qualification to every public collection and selected-item property, and to both relational emphasis fields, not just one of them. The `layoutConfig` members (`layouts`, `selectedLayout`, `edgeRoutings` and the rest) have to be of that same type, or the expression-bodied getters and the setters will not compile. I should confirm that in the MSAGL layout config module. The setters' logic stays as it is; only the declared types change.

The other partials need to line up with this file. The new constructor part assigns the fields declared here, including `dottedRed`, `layoutConfig` and `selectedRelationalEmphasis`, so the declarations and the types it constructs must agree. `GraphStyler`'s `formatEach` and `formatDegreeLabel` move into a partial of their own, so anything here that used to style nodes inline should call them instead. Since more files are changing, I will rebuild the whole project to catch any leftover bare `ListItemViewModel` or any using I removed too eagerly.

For tests, the most useful thing to pin is the observable state right after construction. `RelationalEmphases` should have three items in the order "Depends on the selected module", "The selected module depends on", "Both directions", and `SelectedRelationalEmphasis` should be the third. The selected layout should be Layered, edge routing SugiyamaSplines and layer direction Auto. A binding-level check that each selected item is a member of its collection would catch a mismatch between the property type and the type the XAML expects.